The API host rejects any non-POST request with a 405, so clients that call the /{Controller}/{Method} endpoints with another HTTP verb, such as GET, are turned away. The routing should ignore the HTTP method and dispatch purely on the path and JSON body.

Right now Dispatch takes httpMethod, path, body and an out statusCode. It splits the path into controller and method and returns 404 when the method cannot be resolved or does not return ResponseJSon. After that it returns 405 with an empty body whenever httpMethod is not "POST". The listener passes context.Request.HttpMethod straight in, so the verb is the only thing blocking other requests. I could widen the check to a list of allowed verbs. But nothing after the check depends on the verb, so the cleanest fix is to drop the parameter and the check entirely, along with its doc comment.

Removing the parameter changes the signature. The listener call and every test call in this file have to drop the "POST" argument. The 404 cases for an unknown controller (/Nothing/...) and an unknown method (/AcctInfo/InitiaConfig) should still return 404, and the tests keep asserting that. A good additional test would confirm that a normal call still returns 200 with a parsed result.